In the strugglefigure Update method, the check on whether the mirror setting is on goes through a throwaway local boolean that is set to true and compared against. This is noisy and confusing to read. The check should test the mirror setting directly, with the same behaviour as today.

Each frame, Update declares a local tf set to true and later branches on mirror == tf to decide whether strugglecamera and struggletarget follow the left camera and target. Comparing a bool to a constant true is the same as testing the bool itself. The extra local adds nothing and makes a reader wonder whether tf is ever meant to change. I'm dropping tf and writing the condition as plain mirror. I considered keeping the variable and renaming it, but there is nothing to name: it is only a literal.

Behaviour stays the same. The branch is taken exactly when mirror is true, and the alternative path is untouched. It's probably worth searching for other spots in the file or in subclasses, since Update is virtual, that use the same compare-to-true habit. A quick manual check that toggling mirror still swaps the struggle camera to the left side is enough. No new test is really needed.